On the t12 slot, the sub reels can keep spinning after a spin should be over. When the main reels stop without any effect entry, the sub reels never stop. When the server answers a spin with an error, the main reels stop but the sub reels stay in motion. Every reel, main and sub, should come to rest whenever a spin ends, so the next spin starts from a clean state.

Today SlotActCommon_t12 stops the still-spinning sub reels only inside its OnStep_ReelEffection override. That override first runs the base effect step, then snaps each spinning sub reel with a spin_snap sound and a _NextStopDelay pause between reels. The reel-effect step probably runs only when the result carries effect entries, so a plain result skips it and the sub reels are left spinning. The error path has the same gap. Set_ResSpinData hands the buttons back when the reply drops the step straight to Ready, but it never touches subReels.

I move the sub-reel stop into OnStep_Init_Result_AllPayLines and drop the ReelEffection override. The stop keeps its snap, sound and delay per reel, and it happens before the base pay-line step. Every result passes through that step after the main reels settle, with or without effects. Stopping the sub reels before the base call also means the pay lines are evaluated with all reels at rest. For the error reply, when the step is Ready I snap every spinning sub reel before re-enabling the spin button. There is no sound or delay there, because the spin is being abandoned. The test should run a spin where the sub reels take part, then send an error reply. It should check that no main or sub reel is still spinning and that the manager is no longer spinning. A further press should still start a new spin.